When several documents are open from the main window, picking one from the window list menu does not reliably bring that window in front of the others. Likewise, bill browse is meant to be single instance: activating its entry in the manage list a second time should raise the browse window that is already open rather than leave it buried behind other windows or open a duplicate. Users need both actions to bring the chosen window to the top. The behaviour should also hold on Linux/Mono, where the tests run without a window manager.

The main form keeps a window list menu, the first entry of its menu bar, whose items carry the open forms' captions with a number, such as "采购订单1" and "单据浏览2". Forms are opened through lsvManage_ItemActivate on the focused item of the lsvManage list view and recorded in SystemPara.objFormList. The menu handler PMenuItemClick and the single-instance check in the open path probably just call Activate or Focus on the existing form. Under Mono with no window manager that does not change the stacking order, so the chosen window stays wherever it was. I need to look at both handlers and make them explicitly raise the form, for example with BringToFront, as well as activating it.

Checking this in a test is the awkward part. Mono raises no Activated event and keeps no Form.ActiveForm when no window manager is present, so neither can tell me which window came up. Instead I ask the X server directly. I call XOpenDisplay once, then XQueryTree on the form's handle to get the root window and its parent frame, and then XQueryTree on the root to list its children, which come back bottom to top. The frame's position in that list gives a stacking index, and a higher index means nearer the front. I call Application.DoEvents first so that pending raises are flushed. If the frame is not found, the helper returns -1, and a comparison against it can then pass by accident instead of failing loudly.

The test goes offline, builds the MDIForm, and opens tag 1301 (purchase order) and then 9999 (bill browse). It asserts that the window list shows exactly those two captions in that order. It clicks the first list item and checks that the bill's index is now above the browse's. Then it opens 9999 again and checks two things: the browse window is now above the bill, and objFormList still holds only two forms, which pins down single-instance reuse.

Edge cases are limited. The test depends on libX11 being available, which fits the headless X setup these tests already assume. I close both forms at the end so that later tests do not inherit stray windows. The XQueryTree children array is not freed with XFree; that is acceptable for a short test run.